When the FTP server has already closed the control connection, asking the client to run a data command such as LIST makes it wait forever for a passive-mode reply that will never arrive. Instead, the command should give up when the connection is gone, and the failure should appear in the log like other data-socket errors. That way callers are not stuck.

In the passive-mode setup, the client sends PASV and then loops on getReply() while ftpMsg.message is empty or null. That loop is meant to skip replies that carry no text. But a closed connection, or a read that times out, also returns an empty message, so the loop never ends. The fix is to tell the two cases apart. A real reply with empty text still has something in fullmessage, while an empty read leaves fullmessage as "". So the loop should continue only while the message is empty and fullmessage is not. I prefer this to a retry counter, because the reply itself already says whether anything was read. After the loop, the existing parsing and error path should log the failure. That log probably names listSocket as the source, but I still need to confirm it.

The test needs a server that accepts the connection and then sends nothing. I'll use a TcpListener on loopback with port 0. I run Open on a task, accept the socket, shut down its send side, and wait for Open to finish. Then I delete log.txt, run a LIST, and assert that the log contains "source: listSocket". That shows the call returned and reported the failure. Last, I close the peer socket and stop the listener.